Telemetry does not work properly from the start. Its on/off setting, saved in the player's preferences, never reaches the built-in tracking back-ends. Events cached by an earlier session are never read back and sent when the game starts again. On .NET, reading that cache fails because a standard dictionary part is not accepted. Login and play events should reach tracking, and cached events should be delivered at the next start.

In the lazy instance getter, the saved TelemetryEnabled preference is read and then pushed to every listener in sInstance.listeners. This happens before the "game" and "standard" SDKs are registered, so the loop runs over an empty collection and the default SDKs never get the enabled state. The fix is to move that loop after both RegisterListener calls. At that point it is also the right time to read back the events a previous session left in the cache, because every listener is in place and knows whether telemetry is on. I would rather reorder the existing steps than have RegisterListener copy the flag itself, since that would add a second path that sets the same state.

Reading the cache back exposes a second problem. The type check used during deserialization accepts the comparer type that a serialized Dictionary<string,…> records, but it only matches EqualityComparer<string>.Default.GetType(). On .NET the default comparer records itself as GenericEqualityComparer<string>, so a valid cache is rejected. I will also accept that type, resolved by name with Type.GetType. TelemetryEvent also has to be marked Serializable for the cache to round-trip. A test should check three things: login events such as CreateAccount and button events reach the tracking bridge, the cache file exists after a run, and an event planted in the cache is sent at the next start.